Several test files each carry their own copy of the same plumbing. One is setting a platform A/B switch environment variable and clearing it again in try/finally. The others are run-until loops, dialog lookups and back-key presses. The duplicated code drifts and clutters the tests. The shared helpers should live in one place, and each test should read as its intent.

In MatchRulesTests, the shot-meter theory sets PLATFORM_VERSION32 to "1" through Environment.SetEnvironmentVariable. It runs the match inside a try and clears the variable in finally. HomeTests repeats the same pattern for PLATFORM_VERSION30. MatchPlay has its own RunUntil and Dialog, and HomeTests has Dialogs, Escape and a hand-written frame loop. I'm gathering these into the Play helper. That includes a switch helper that takes the version number and value, builds the variable name, and restores it to null in finally, so a failing assertion still can't leak the switch into later tests.

In this file the change is small. The body moves into a lambda passed to Play.WithSwitch(32, 1, ...), and the System using goes away because nothing else here needs Environment. The assertion on meter.GetAns() stays inside the lambda, so it still runs with the switch on. The test itself pins down the behaviour, and it should pass exactly as before.